Under Mono, several of the program's forms fail when their grids are filled with data. The failures hit grids whose columns size themselves to their cells while a new-row line is showing. Today only one grid works around this. Every affected form should open and bind its data on Mono without errors, and nothing should change on Windows.

Right now only the curve-data grid in the standard-curve form copes with the problem. It saves its AutoSizeColumnsMode, sets it to None around the DataSource assignment, and then restores it. Other forms have grids that are probably set up the same way, and they still throw on Mono whenever they bind. Copying that save-and-restore to every binding site would be fragile. Restoring the mode afterwards may also re-trigger sizing against the new-row line. So on Mono I'd rather turn autosizing off for good on grids that show a new-row line, and leave column widths to the user.

I'll add one shared recursive helper on frm_CurveManager. It exits straight away unless Mono.Runtime is present, so Windows behaviour is untouched. It walks the form's control tree so that grids inside panels and tabs are found, and it changes only grids with AllowUserToAddRows set. Each affected form calls it first thing in Load, before any binding happens. After that the old local workaround can go. A test on Mono should check that each form loads without error, and that grids without a new-row line keep their sizing mode.